Tapping an event button that sets off its effect is meant to count as a button press for the challenges, but the challenge tracker never hears about these taps. Button-press challenges therefore cannot progress. A successful tap should register with the challenge system, and ignored taps should not.

Right now OnBoxClick calls execute() only when wasSet is false and isClickable is true. The button holds a reference to ActionBomb but none to the challenge timer, so no path exists to tell the challenge timer that a press happened. I'll add a public ChallengeTimer field, cT. After execute() inside the guarded branch, I'll send "buttonClick" to its gameObject, following the SendMessage style the car script uses for "timeslowed". Keeping the notification inside the guard means ignored taps, whether the button is already set or not clickable, don't count. A null check keeps buttons without a timer working as they do now.

The scene builder has to create the ChallengeTimer before the event buttons are made and assign it to each eventButton, the same way it wires actionBomb. A test should check that one valid tap sends exactly one buttonClick, and that a repeat tap before reset sends none.